The amplify-damage tooltip drops the percent bonus when an effect has both a percent and a raw amount: 10% and 5 shows only "+5". Typed effects also run the amount into the type name ("+5Fire, Ice"). The tooltip should list both amounts and keep the type names readable.

Right now GetTooltipDescription assigns text for AmountInPercent and then assigns it again for AmountInRawDamage. When both are nonzero, the raw value overwrites the percent. The untyped branch adds " damage amplification" with a leading space. The typed branch appends DamageType entries directly after the amount, so no space separates them. I am making each amount piece end with a trailing space and appending the raw piece instead of assigning it. That gives "+10% +5 " followed by either "damage amplification" or the type names, and the fixed text no longer needs a leading space. Adding a separator between the two pieces would also work, but I would still need to handle the type-name spacing separately. Trailing spaces handle both at once.

If both amounts are zero, the untyped text becomes "damage amplification" with no leading space, which is slightly cleaner than before. Tests should cover percent only, raw only, both together, and the typed and untyped variants.